When paging through a stream with an exclusive cursor (a leading "("), the first returned entry is always dropped. If the cursor's own ID no longer exists, a real entry is silently skipped. Exclusive paging should drop only the cursor's own entry.

Right now a cursor that starts with "(" is stripped of the paren and minInclusive is set to false. The range is then read inclusively from the bare ID. In the result loop, index 0 is skipped unconditionally whenever minInclusive is false. That is correct only when the cursor ID is actually present. If that entry has been deleted or trimmed, or the caller passes an ID that never existed, the inclusive read starts at the next entry, and that entry gets thrown away. The caller never sees it.

The narrow fix is to skip index 0 only when its Id equals the cursor. Computing the ID just after the cursor would be another option, but that means parsing the ms-seq form and handling the edge cases, so I prefer the comparison. The comment needs updating to say the entry is dropped only when it is the cursor's own, so a page can still come back one short of pageSize.

A test should cover both cases:
- An exclusive cursor on an ID that exists drops that entry.
- An exclusive cursor on an ID that is missing keeps the first entry.

I'm also adding a whitespace-only command case to the empty-command test alongside this.